Several test classes each carry their own copy of the same small helpers: checking whether a text is drawn, tapping a drawn text, and a fixed random roll. The copies can drift apart and add clutter. The chest tests and the other suites should share one definition.

ChestTests defines its own FixedRoll subclass of System.Random that returns a set value from NextDouble, a Shows check over EngineHost.Drawn, and TapText, which taps the centre of the last drawn item with that text and then waits 0.5 seconds. RunicTests, InventoryTests, MobTests, MiningTests, GearTests, SettingsTests and TutorialTests repeat some or all of these, with small naming differences. The cause is plain duplication. The static Game class already holds shared navigation such as Home, so it is the natural place for these helpers.

I'll move Shows, TapText and a public nested FixedRoll into Game and add using System.Linq there. Each test file then gets using static Game so the unqualified calls still resolve, and the local copies go. I'll keep helpers that differ, such as InventoryTests' HeaderShows and GearTests' Label, local, because they are not the same as the shared ones. The shared versions have to behave the same as the copies: Last for the tap, a 0.5f wait, and a constant NextDouble. Then the existing chest, mob and mining tests need no edits and should pass unchanged.